The settings form and the connection-string builder call `.ToString()` on values that are already strings. This happens when the form fills its host, database name, username and password boxes, when it reads the two startup flags from the `connectionStrings` element, and when the two database error dialogs add `ex.Message` or `e1.Message`. The extra calls add clutter and show up as redundant-call warnings. The goal is to drop these no-op conversions in both places while keeping behaviour the same: the same fields get the same values, and the error dialogs show the same text.

When the form loads, it walks the config, finds the `connectionStrings` element, and copies the attribute values at indexes 1 through 4 into `txtHost`, `txtDBName`, `txtUsername` and `txtPassword`. It puts index 6 into `strStart` and index 7 into `strStartUp`. Every one of these reads is `Attributes[n].Value.ToString()`. The `catch` blocks for saving and for connecting build their `MessageBox.Show` text with `ex.Message.ToString()` and `e1.Message.ToString()`. `XmlAttribute.Value` and `Exception.Message` are both typed `string`, so calling `ToString()` on them returns the same reference and does nothing.

I will remove the calls and assign or concatenate the values directly. I considered a helper that reads an attribute by name instead of by index, because the positional indexing looks fragile. That would change behaviour and the config contract, though, and is a separate job. This pass is only about removing redundant conversions, so the indexes stay exactly as they are.

I need to think about null. If `Value` could be null, `.ToString()` would throw, and without it a null would reach the `Text` property or the string field. For an attribute that exists, `Value` is not null in practice. A missing attribute makes `Attributes[n]` itself throw an `IndexOutOfRangeException`, before the `.Value` access is reached either way. `Exception.Message` does not return null for the standard exception types, and string concatenation treats null as empty anyway. So every path that worked before gives the same result, and every path that failed before still fails.

The same pattern appears in the code that builds the connection string. It appends `Attributes[1..4].Value.ToString()` after `Server=`, `Database=`, `User ID=` and `Password=`, and it should get the same cleanup so the two readers stay consistent. I should probably also check the rest of the project for similar `.ToString()` calls on strings. For testing, I want a check that the form, given a sample config, fills the four text boxes and the two start fields with the same values as before. I also want a check that the built connection string is byte-for-byte unchanged.